World imports, both from a source data directory and from a ZIP archive, run as one opaque wait. The caller gets no sign of where the import is: waiting for another operation to finish, checking that the server is stopped, copying worlds, or updating the backup catalog. The user sees a spinner that can sit for a long time with no explanation. Imports should report a small, fixed set of named, ordered stages as they pass through them, so the UI can show real progress. Callers that don't care about progress must keep working unchanged.

Right now `ImportAsync` and `ImportArchiveAsync` on `CoreKeeperMigrationCoordinator` take a payload and a cancellation token. Each waits on the `_operations` gate, loads the trusted profile, and hands a callback to the supervisor's `ExecuteImportWhileStoppedAsync`. Inside that callback the coordinator runs the actual import (`ImportSupportedAsync` or `ImportArchiveSupportedAsync`). If a `_backupCoordinator` is present, it prunes afterwards. Nothing in that flow tells the caller which phase it is in. Waiting on the gate behind another operation and waiting for the server to stop can each take noticeable time, so the user gets no useful feedback.

The phases are already clear in the code, so I want to name them once and report them as the flow reaches them. I'll keep a single static list of step labels on the coordinator: waiting for import access, checking the server is stopped, checking and importing worlds, and updating the backup catalog. The UI, or tests, can read the total and the labels from that list without duplicating strings. Steps are reported 1-based, with entry i reported as step i + 1, and I'll write that down on the list so nobody gets it off by one. The reports go in at natural points. Step 1 fires before the gate wait. Step 2 fires after the profile loads and just before entering the supervisor's stopped-server call. Step 3 fires first thing inside the callback, because reaching the callback means the supervisor has the server stopped. Step 4 fires after the import returns and before pruning.

For the plumbing, I'll add an optional `IOperationSteps? steps = null` parameter at the end of both methods and use null-conditional calls, so every existing caller compiles and behaves the same. I considered raising events on the coordinator or threading an `IProgress<T>`. But the service probably already has an `IOperationSteps` abstraction for its activity reporting, so I'll use that and pull in `Peldedex.Service.Activity`. The parameter goes after the cancellation token because it is optional, even though convention usually puts the token last.

Other things move at the same time. The supervisor type becomes `GameServerSupervisor` instead of `CoreKeeperSupervisor`, in both the field and the constructor, and I need the `Backups`, `GameAdapters`, `Games` and `Supervisor` namespaces. Bringing those in could make `WindRoseSaveImportResult` and `WindRoseSavePreview` ambiguous, since `Peldedex.Core.Backup` now defines Wind Rose types too. I'll add using aliases that pin both to the Core.Backup versions. Whoever constructs the coordinator, most likely DI registration, needs checking against the new supervisor type. The IPC handlers that call these two methods need to pass a steps sink to get any benefit.

There are edge cases. If the gate wait is cancelled, only step 1 is reported, which is accurate. If the supervisor refuses because the server can't be stopped, reporting stops at step 2. If the import throws, step 4 never fires. Since pruning still runs only after a successful import, step 4 means the catalog is being updated. Reports can arrive from inside the callback after `ConfigureAwait(false)`, so the sink has to tolerate being called from other threads.

For tests, a recording `IOperationSteps` should see steps 1 through 4 in order, with labels equal to `ImportSteps`, on a successful directory import and also on a successful archive import. A failing import should stop at step 3. A call that passes no steps should behave exactly as it does today.